The treeview page tests spell out the same header pattern ("You have N friends but you only like M of them.") in two places. One copy captures the numbers and the other doesn't. If the wording changes, both copies have to be edited in step or the tests drift apart. The pattern should live in one place.

Right now `Count` matches the `<h2>` header with a regex that captures both numbers as groups 1 and 2. `OpeningThePageShowsTheHeaderAndTheTopLevelFriendsClosed` asserts the same header with a near-identical literal that has no capture groups. The two are maintained separately, so a change in wording could update one and miss the other. The page test would then check one shape while `Count` silently parses another.

I'll pull the capturing pattern into a single `const string` in the test class and use it from both `Count` and the `Assert.Matches` call. Capture groups don't affect whether `Assert.Matches` succeeds, so reusing the capturing form in the assertion is harmless. Keeping it as a const rather than a compiled `Regex` field keeps it usable with the `Regex.Match` static call already used in `Count`. Other uses of the header text elsewhere in this file probably need a quick look so they can use the shared pattern as well. The existing tests should pass unchanged.